The section, combination, cut-filter, pick-mode and chart-export handlers in Form1 are hard to read. Coordinates are wrapped in casts to double that seem to add nothing. Locals have names like Flags, newM, spn, sp, cl, Cd and KV. The combination handler sits under an "Edit Section" comment. The cut filter sets SectionsNo twice. I want this code readable enough to review and maintain. Nothing users see should change: section grids, list icons, pick-mode toggling, the combination dialog and exported images must all behave exactly as they do now.

The direct-section handler builds a one-plane grid from the selected chart's SectionGrids. Depending on the plane, it copies the nearest node in X or Y, or interpolates linearly between two Z planes. Each new LanratoPoint gets its coordinates cast to double: .X, .Y, .Z and sd.Position are all cast, and twice the whole expression is additionally cast to LanratoPoint. The padding step ny is also computed as a parenthesised difference cast to double. The values come from SectionGrids, are compared directly with sd.Position, and the weights go into double arithmetic. So these members are probably already double, or at least implicitly convertible to double. In both cases the casts change nothing: a float would widen to the same value either way, and a decimal would not compile without the cast, which the build would catch at once. I'll drop them so the arguments can be read at a glance. I'll leave ny as a plain subtraction and keep the comment explaining that it needs at least two nodes along that index.

The rest is naming. "Flags" in the section handler and "flags" in the cut filter are not flags at all. They hold the image index passed to lstObjects.Items.Add, set to 6 for a section, 4 for a simulation, 3 for other kriging models and 8 otherwise. I'll call them imageIndex, the name the project-loading code elsewhere is also moving to. In the pick-mode handler, newM is just the sender seen as a ToolStripMenuItem, so I'll name it item. I'll also drop the extra parentheses around sender in that cast.

In the combination handler, spn, sp and cl are the list texts, the section grids and the zero-based current levels passed to Combinate. I'll rename them names, grids and levels, and the dialog Cd becomes combinate. The comment above the handler says "Edit Section", which is wrong for a method called modelsCombinationToolStripMenuItem_Click, so I'll change it to "Models Combination". The existing comment that mentions cl must follow the rename, or it will point to a variable that no longer exists. In the export handler, KV is the ChatViewer taken from pnlCharts.Controls[0], and I'll rename it chv. All its uses have to change together: DisplayToolbar, Refresh, Redraw, the Bitmap size, CopyFromScreen, the toolbar restore and the later GetWmf call in the EMF branch. If any one is missed, the build fails.

The cut filter assigns KrigingSettings.SectionsNo = 1 both before and after setting Section = true. Nothing sits between the two writes except the Section assignment, so one of them can go without any effect.

I considered pulling the repeated icon-selection block into a helper, since the same if/else chain appears in several handlers. I'm not doing that here. It would reshape several methods at once, and the goal is a rename-and-tidy pass whose only risk is a typo. Giving the local the same name in each place already makes the duplication obvious for a later pass. The same goes for caching selectedChart.Process.ProcessOutput.SectionGrids in a local: it would shorten every line, but it also touches every index expression in the loops.

Behaviour must not change, and a test should show that. It should build sections on all three planes: one at a position before the first node, one past the last, one between two nodes, plus a case with a single Z plane, where the padding row carries a NaN weight. The resulting grids should match what the current code produces. The list icon should still be 6 for these results. Picking each mode should still uncheck the others and toggle the panel. A combination run should still receive the same three lists. PNG and EMF export should still capture the chart with its toolbar hidden and then restore it.